The level editor's main class is hard to read. Locals have cryptic names like ii, ci, t, cc, ct, ttile and ttype. The ground-layer list is kept as raw numbers that only a comment ties to tile types, and sprite placement hard-codes 32 instead of the sprite size. I want this cleaned up so the code explains itself. Nothing the editor does may change: tile selection, neighbour-map prompts, layer assignment and sprite placement must all behave exactly as now. Saved map files must stay byte-for-byte identical, so existing maps still load.

The editor class works, but much of it reads like shorthand. The interface sprite is held in ii. The link indicator image is ci. The scroll step is t and the wrapped tile index is cc. The neighbour-prompt tag is built in ct. The loader reads bytes into ttile, tile and ttype. underTiles is an int array of 4, 5 and 14, and only a doc comment says these are Grass, Path and GrayPath. IsUnderTile casts the TileType to int so it can compare against those numbers. CreateThingSprite computes positions as x * 32 and y * 32. Each of these makes a reader stop and decode.

The main change is to give each local a name that says what it holds: interfaceSprite, image, step, chosenIndex. The neighbour tag becomes reason, since StartEnteringText seems to use that string to decide what the typed text is for. In Load, I cast each byte straight to TileType, into tile and type. The entity loop then uses a single variable for the mapEntities store, the switch and the CreateThingSprite call. None of this alters control flow. The scroll wrap still checks chosenIndex against SpriteNames.Length - 1 and 0 in the same order, and the numpad mapping keeps the same digit pairs.

For underTiles I could keep the int array and fix only the comment. But the numbers would still drift silently if the enum were ever reordered. Declaring it as TileType[] with the enum members makes the array say what the comment says. The comment can then shrink, and IsUnderTile can compare TileType to TileType without the intType cast. Membership is unchanged only if Grass, Path and GrayPath really are 4, 5 and 14. SpriteNames suggests they are, with "grass", "path" and "graypath" at those indices, but I'll confirm against the enum.

For positions I want SPRITE_WIDTH and SPRITE_HEIGHT in place of the literal 32. This is only neutral if both constants are already defined and both equal 32. That needs a look before I rely on them. I'll also drop the redundant parentheses around the multiplication. Precedence already makes x * SPRITE_WIDTH + OFFSET_X mean the same thing.

The riskiest line is the version write in Save, writer.Write((byte)MAP_FILE_VERSION), where I'd like to drop the cast. BinaryWriter.Write chooses its overload by static type. If MAP_FILE_VERSION is declared as a byte, the cast is noise and removing it is harmless. If it is an int constant, removing the cast writes four bytes instead of one. That would shift every later field and break Load for all maps. So I must check the constant's declared type first and keep the cast unless it is already a byte. Load's matching read of the version needs the same check. I'll also leave the MoneyGate and MessageTrigger switch exactly as it is, because it has to mirror Save byte for byte.

For testing, save a map with all three layers filled, some neighbour names and at least one MoneyGate and one MessageTrigger. Compare the file byte for byte with one saved by the current build, then load both and check the tiles and entities match. A small check that IsUnderTile returns true only for Grass, Path and GrayPath would pin the layer split. Scrolling past both ends of SpriteNames should still wrap to the other end.